The step driver that plays the game headless can't do several things a tester needs. It can't set a component's field on a live object the way the inspector does. It can't drag a gallery sideways, and it can't watch a rewarded ad video through to the end. Its `show` step prints nothing about a single object. I'd like typed steps for each of these, plus `show OBJECT` to print where an object stands and what it plays, shows and holds. That way scripted sessions can reach and check more of the game without the editor.

Right now the step switch only covers `param`, which sets a level's params field, and `run`, open/back/assist, tap, click, gui, event, platform, wait and load. `show` just returns. I'll add a `set` step. It finds the object with Host.Find, resolves the component type by name from the BoxingPref assembly the same way `run` resolves commands, then sets the field through reflection using the existing Value converter. For `drag`, I'll send "OnDrag" with a Vector2 whose x is the parsed delta and y is zero. That goes through the gallery's own OnDrag handler, which I'm giving AbsUIGallery (negative x means Next, positive means Last), instead of calling Next directly. That way a script exercises the same path NGUI uses. `video` asks BoxingVideoAds to show the video under the key, then completes the callback on AdVedioCallBack.Instance, so the reward actually pays out.

These new steps break out of the switch, so Host.Run(1f) still runs afterward like it does for the other actions. `show` returns straight away and only describes an object when one is named, and Host.Describe handles a named object that Host.Find doesn't find ("none"). The Program usage text needs the new steps too. Tests should drag the select and career galleries left with a -30 delta and land on the locked item. A drag of zero should change nothing.